The start-list mode classes refer to the shared athletics enums by the short name `Enums` (for example `Enums.SetMode.ExactSeedResult` and `Enums.RoundType.Final`). That short name no longer resolves reliably, so these files break the build or risk binding to the wrong enum. They should name the athletics enums unambiguously again and behave exactly as before.

The mode that accepts only ExactSeedResult checks `destination.EffectiveSetMode` against the set mode in two places: once in the applicability test and once as a guard in `SetHeatGroups` that throws `StartlistModeException`. It also compares `destination.Type` with the Final round type before calling `ModePatternHelper.OrderHeats`. Each of these uses the bare `Enums.` prefix. That prefix probably depended on a `using` or on namespace nesting that now sees more than one `Enums`, or that no longer reaches the `Dradetra.Athletics` types. The compiler therefore cannot be sure which type is meant. I could add a using alias. Writing out `Dradetra.Athletics.Enums` in full is clearer, though, and it matches what I am doing across the other StartlistModes classes.

The logic must not change. The same values are compared with the same operators, and the exception and heat-ordering paths stay exactly as they are. The other start-list modes need the same treatment for `SetMode`, `RoundType` and `CompetitionType`. Existing start-list tests are enough to pin this down. A non-ExactSeedResult round must still be rejected and must still throw. A final must still skip `OrderHeats`, and a non-final must still call it.